The EQSlot scene map does not set up the pay table popup and its pages under EQManager. When showPayTable runs, the popup's objects are probably not there, so opening the pay table in that scene fails. The EQ slot should be able to show its pay table the way the other slot scenes will.

The EQSlot SceneContent adds EQManager with EQManager and EQObjManager. It marks doubleUpObj and moneyWheel inactive and sizes the auto-spin rows and buttons. Nothing in it describes the pay table that showPayTable in Slots.cs opens. The same gap shows up across the slot scenes, and each one is getting the same fix. Rather than write out each popup child by hand in every map, I'll use the shared PayTable builder. I give it the ObjManager type, the pay table component EQPayTable, the root "EQManager", and a page count of 5. The other five-page slots use that count. Hero, Pang and Vegas use 4 and Classic uses 3, so 5 is probably right for EQ, but I should check it against EQPayTable's page fields.

I put the call first, before the Add for EQManager. Every other map does it in that order, and the builder probably creates the root path before Add attaches components. EQ doesn't need the extra per-table setup that Pirate passes in for its bet text meshes, and it doesn't need BAB's numbered marks. That still needs a look in EQPayTable.OnEnable. A test should open the pay table in EQSlot and flip through all five pages without a missing-reference error.